The playfield size of 384 units is written out as a literal throughout the player's movement code. It appears in the wrap-around between faces, the bottom-edge check and the corner handling, along with a 38.4 threshold that is really a tenth of that size. The same number is repeated in the other entity and level-loading code. Changing the map size today means hunting down every copy, and missing one breaks face transitions. The map size should come from one shared definition, so that every calculation in this file follows it automatically. Current behaviour at 384 must stay the same.

Right now the player's update logic hard-codes the face size. When the player nears the right edge, the alternate position is found by subtracting 384.0f from X, and near the left edge by adding it. The corner case, entered when Y drops below 38.4f, rotates the position into the top face by adding or subtracting 384.0f in a different combination for each of quads 0 through 3. The vertical bound check also compares Y against 384. The 38.4f threshold is clearly one tenth of the face size, but nothing ties the two together. The other entity code and the level loader use the same literals. That loader scales XML coordinates by /512*384 and derives tile and background scales from 384.

These uses all mean "the size of one map face". I want one shared constant on GameInfo, MAP_SIZE, to replace each of them. For the tenth-of-size edge band I will use a precomputed field, fMapSizeDivByTen, rather than writing GameInfo.MAP_SIZE / 10 inline in each comparison. The band is tested every frame on both axes, and a named value makes the intent readable. I need to check that this field is declared and initialised from GameInfo.MAP_SIZE wherever the class sets up, so that it matches 38.4 exactly at the current size. I am not making the threshold a separate tunable, because it must scale with the map.

I have to keep the arithmetic identical. The quad 2 corner formula, -MAP_SIZE + (MAP_SIZE - Y), simplifies to -Y. I will keep the expanded form so it still reads the same as the other quads and as the push-block and spider version, rather than simplifying it in only one place. MAP_SIZE should be a float, or at least used in float arithmetic. Otherwise expressions elsewhere, like MAP_SIZE / iHeight in the loader, would turn into integer division. Here everything mixes with float vectors, so that is fine, but the constant's type matters for the other files.

Some values are left as they are for now and probably still need a look later. The alternate-side check still compares X against 256. The bottom clamp still sets Y to 382.5f, which is 384 minus 1.5. Elsewhere, fTileOffset still uses 192.0f, and the loader still uses 512, which is the XML coordinate space and not the map size. I won't change those in this pass, since their link to the map size isn't obvious enough to substitute blindly.

To test this, with MAP_SIZE at 384 the player should cross each of the four side faces in both directions without jumping. Entering the top face from each quad should give the same alternate position and rotation (0, -90, 180, 90 degrees) as before. Reaching the bottom edge should still clamp and allow jumping. A second check with a different MAP_SIZE would show that the wrap and the corner band scale together without a gap or overlap at the seams.